VelrinexDesktop exposes its dashboard variables through a property that `RefreshVariables`, the variable-building code and the focus handling elsewhere in the control all read. That property should be available under the name `DashboardVariables`. It should keep today's behaviour: it is always set, and it holds an empty collection when no variables exist. Nothing should read a stale or half-removed property after the rename.

Right now `VelrinexDesktop` declares `Variables` as an `ObservableCollectionWithElementChange<DashboardVariableWithValueViewModel>` backed by `VariablesProperty`. `RefreshVariables` passes it to `BuildUIForVariables`. The variable-teardown path assigns it either the converted `daVariables` or a fresh empty collection, so it is never left null. Another part of the partial class checks `Variables is not null` before honouring a pending focus target. I want all of these to use `DashboardVariables`. I drop the `Variables` wrapper here instead of keeping it as an alias, because two names for one value invite drift.

Since `VelrinexDesktop` is a partial class, I probably need to declare `DashboardVariables`, with its getter, setter and dependency property, in another part. I still need to check where that goes and whether `VariablesProperty` is registered in that spot, so I don't end up with two registrations. The null-or-empty fallback in the assignment stays as it is. The comment above it has to name the new property. The focus check in the other partial must switch over too, and so must any XAML binding to `Variables`, which I still need to search for. A test should confirm that clearing the variables leaves `DashboardVariables` as an empty, non-null collection. It should also confirm that `RefreshVariables` rebuilds the UI from it.